When a player wins a competition round for the second time, the award form should open already filled in with the name, phone and address they sent the first time. It shows that data only as faint placeholder text, and the fields are actually empty, so clicking submit without retyping sends a blank form. A returning champion should be able to send the filled-in form unchanged and still get the prize coins and a saved address. The end-to-end test should cover two wins in a row, not just one, to prove this.

Today the end-to-end test runs a single round. It starts a server with `--round-minutes 0.1`, applies once, and polls `get_remain_time` until the response contains `"hasReceived":1`. It then opens the award panel, checks the rank, the prize and the tips label, types the name, phone and address, confirms, and finally checks that 260 coins and the address were saved. Nothing in it exercises a returning winner, so the prefill path is never tested.

The cause is in `MatchAwardsPanel`. When the server sends back the stored name, phone, QQ, city and address, the panel writes them into each input's `defaultText`. That is only the placeholder. The input's value stays empty, so a submit sends nothing for those fields. I could have the submit code fall back to the placeholder strings, but that muddles two meanings of one field and would break any real placeholder hints. Setting `value` on each input is simpler and matches what the player sees: the field holds the data and can be sent or edited.

Repeating a round brings up other problems to check. `MatchRankPanel` probably adds `OnReceivedBtn` to `awardBtn.onClick` each time it refreshes, so a second award could trigger the handler twice. Removing the delegate before the `isReceived` switch keeps one handler per refresh. In `MatchRemainTimeContr`, when the time left is under a minute the minute text is set to empty, which looks odd with six-second rounds, so it should show the seconds instead. Separately, the `WWW` used for the opponent's head texture in `MatchOpponentUnitContr` should be disposed once the texture is taken. None of these is the core bug, but each can cause trouble in a test that enters the competition twice.

For the test, I wrap the apply, wait and claim steps in a loop that runs two rounds. The `Applied` helper probably needs a flag so that only the first round does first-time setup. The second round uses the same data dir and simply re-enters. In round one the test types the details. In round two it types nothing and asserts that `tocAddressIp` is shown as an input holding 北京市海淀区长安街1号. That checks the real value, which the old placeholder-only behaviour would fail. Both rounds then submit, confirm with `yesBtn`, wait for 信息提交成功, and check that neither `MatchAwardsPanel` nor `receivedBtn` is left on screen.

The coin check moves inside the loop as 260 + 200 × round, so the second prize has to land on top of the first, and the address must still be in the save after each round. The polling loop keeps its limit of 60 tries at 500 ms each per round. That should be enough for a six-second round, though two rounds make the test run longer.